In the product form's grid under Mono, the group combo box misbehaves. Opening it shows the blank choice instead of the product's saved group. Choosing the blank to clear the group never takes effect: the cell stays stuck in edit, and the product keeps its old group. On .NET the saved group is marked and the blank stores an empty group. Mono should behave the same way.

Today the grid's DataError handler only sets ThrowException to false. On Mono the blank choice in the group column gets parsed with the column's number converter. That parse fails, the commit errors, and the error is swallowed, so the cell never leaves edit mode and RyhmaNro is never cleared. Separately, Mono opens the list on its blank entry, not the cell's current value. I'll handle the commit case inside DataError: it is a Commit context, the current cell is a DataGridViewComboBoxCell, and its edited formatted value is empty. There I store DBNull and run the usual CellEndEdit logic. Mono's CancelEdit would drop the row's earlier pending edits, so I call bindingSource1.EndEdit first and only then cancel and set the value. For the display, an EditingControlShowing handler sets the ComboBox's SelectedValue to the cell's value. That handler also has to be wired in the designer code.

The existing test checks that group 30 was saved. I'll extend it. When the editor opens on row 0's RyhmaNro, the list's text should read "30". Choosing index 0 and moving to Koodi should leave edit mode. After saving, TuoteR's RyhmaID for R1 should be null, checked with gb.Hae_Asetus and IFNULL.